When a sheet of labels fills up exactly, the report still starts a new page at once, so a run that ends on a full sheet gets a trailing page with only the header. A full sheet followed by a new package id breaks the page twice, leaving a header-only page. A new page should start only when another label actually needs it.

Right now the page-full check runs inside the drawing step, straight after `y_i` is advanced. After the 35th label `i` is 35, `y_i` becomes 7 and `x_i` is still 4, so the block calls `NowaStrona()` and `A91()` and resets `i`, `y_i` and `x_i` to 0. That happens even when no label follows, which leaves a page holding only the header. Separately, the check at the top of the next record compares `_id_old` with `t[3]` and starts another page when the package id changes, so a full sheet followed by a new package gives two breaks in a row.

I'll move the full-page condition into that existing top-of-record check as `y_i==7`, ORed with the package-id test, and drop the block at the end. A page then opens only when a label is about to be drawn, and the two causes share one break. `x_i` still wraps to 0 on its own, since `Mod(i,5)` is 0 at 35. I still need to confirm that this branch resets `i`, `y_i` and `x_i`, because the reset lived in the block I'm removing. Tests should cover three cases: exactly 35 labels gives one page, 36 labels puts the 36th label top-left on page two, and a package change right after label 35 gives a single break.